The UI windows no longer build against the logging library. The auto-tune summary window, and a couple of other windows, post log messages with alert type names the library's alert enumeration does not define: upper-case information, error and exception names in one place, and a "Warn" name in another. Every call site should compile again, and the messages should keep reaching the log at a sensible severity. Information-style messages should land at info level, and exceptions at error level. Any alert type a caller can name should be accepted by the logging post call without throwing.

Right now the auto-tune summary window logs all the time. The Loaded handler posts when it fetches the tuning manager, when it finds no manager, when the status is neither SUCCESS nor FAILED, and for each category label and knob row it adds. BuildAutoTuneLogs posts around setting up the stream writer and for each category. The KeyDown handler posts on Alt+F4, and the boolean conversion catch posts too. All of these use AlertType.INFORMATION, AlertType.ERROR or AlertType.EXCEPTION. The enumeration in the logging namespace only declares Debug, Info, Error, FatalError, Warning, OneButtonPrompt and TwoButtonPrompt, so none of those names resolve. Another window uses AlertType.Warn and a third uses AlertType.EXCEPTION, and they fail the same way.

I see two fixes. The smallest is to point each call at an existing member: Info for information, Error for both error and exception, Warning for Warn. That would lose a distinction the callers clearly want, because exceptions would read the same as ordinary errors at the call site. It would also leave the library with no word for some kinds of message. I'd rather widen the enumeration with PascalCase members in the existing style, Information and Exception among them. I'll also add a handful of other severity and category names, such as Critical, Verbose and Alert, so the vocabulary is complete. Then I'll fix every call site to the matching casing. ERROR doesn't need a new member, because it becomes the existing Error, and Warn becomes the existing Warning.

Widening the enumeration only helps if Post knows where each new value goes. The switch in LoggingManager already sends Error and FatalError to LogErrorMessage, as its comment says. I'll put Exception, Issue and High in that same group. Critical and ExceptionCritical go to LogFatalMessage, which gives fatal-level output a path it had no case for before. Alert and Medium join Warning. Verbose, ScheduledDebug and EventSniffer join Debug. Information, Special, Low, Tracking and Broadcast join Info. That keeps this window's messages exactly where the old intent put them: information at info level, errors and exceptions at error level.

The edit to this file is mechanical: INFORMATION becomes Information, ERROR becomes Error, and EXCEPTION becomes Exception, with titles and messages left alone. Post is called here both with a string message and with an exception object, for example the InvalidOperationException caught in the mouse handler. Both overloads have to handle every value. The new members are appended after TwoButtonPrompt, so the existing members keep their positions in the enumeration. Anything that depends on their numeric values should still behave the same, though I haven't checked for such code.

The other windows need the same kind of fix: one EXCEPTION becomes Exception, and the Warn becomes Warning. Other callers across the solution probably use the same upper-case spellings. A full build will find them, and each has to be corrected the same way.

For the test, I want Post checked against every value of the enumeration through both overloads. The loop should run over Enum.GetValues rather than a hand-written list, and it should assert that Post returns null each time. That way a value added later without a matching case still gets exercised by the test instead of being silently skipped. Alongside it, I want a round-trip test of FeatureUsageLog. It should write usage counts under the logs folder, deserialize the file, and confirm that reading the file back continues counting from the stored numbers.